Serializing a string value to JSON writes it out raw. Quotes, backslashes, newlines, carriage returns and tabs inside a value therefore produce invalid JSON that cannot be parsed back. String values should be escaped so that the output stays well-formed and round-trips through the parser.

When the serializer writes a value of PropertyType.String, it appends an opening quote, then valueString unchanged, then a closing quote. A value such as say "hi" followed by a newline and C:\ comes out with unescaped quotes and a bare newline, and that breaks the output. I want to escape at the point where the string is written. Backslash has to be replaced first. If it isn't, the backslashes introduced for quote, \n, \r and \t would get doubled. Chained Replace calls are enough here. Other control characters are still not handled. That is acceptable for now, but it is a known gap.

The parser also needs to stay consistent. It now treats a quote as escaped only after an odd run of backslashes, so a trailing backslash in an escaped value like C:\\ no longer swallows the closing quote. In the array check I also use list[i].Count in place of list[i].list.Count. That is presumably the same count, but this is worth a quick look. A test should assert the exact escaped text for that note value and check that the settings still parse back.